The email sender has two problems. After the first email goes out, every later email in the same run shows the first tank's number in its subject and body, because the configured text loses its placeholder. Also, the config-reading and sending code does not reliably release the XML file, the mail message or the SMTP client, especially when an error occurs. Each email should carry its own tank number, and these resources should be released even when loading or sending fails.

When the config is read, the code creates an XmlReader over EmailConfig.xml in the base directory, loads it into xmlData, walks the nodes, and only then calls reader.Close(). If Load or the node walk throws, Close is never reached and the file handle stays open until finalization, which can block later reads or edits of the config. The send path has the same weakness: a MailMessage and an SmtpClient are created and never disposed. Both hold resources such as attachments, streams and the SMTP connection.

The more visible bug is in how the subject and body are built. When MailSubject or MailBody contains "{0}", the code formats it with mp.TankNo and writes the result back into MailSubject or MailBody. These are probably fields that outlive a single send, so after the first call the placeholder is gone, and every later email repeats the first tank number. I'll assign the template to msg.Subject and msg.Body, and only when "{0}" is present, overwrite the message property with the formatted text, leaving the templates untouched. Templates without a placeholder behave exactly as before.

For cleanup I'll wrap the reader, the message and the client in using blocks rather than adding try/finally with manual Close calls. That keeps the existing structure and guarantees disposal on every exit path. The existing reader.Close() can stay, since disposing a closed reader does no harm. The "send finished" log entry stays outside the blocks, so it is still written only after a successful send. A test should send twice with different TankNo values and check that each subject and body has its own number. It should also check that the config file can be opened again after a malformed XML load fails.